DocReadOnlyException has only a serialization constructor, so code outside the class cannot throw it, and a catcher has no way to tell which document was read-only. It should be throwable with the offending document attached, the way NotCurrentDocumentException carries its document.

Today DocReadOnlyException is sealed, derives from NaiveException, and declares only a private serialization constructor taking SerializationInfo. Because of that, no parameterless constructor is generated and nothing outside the class can construct it. The gap is not a missing default constructor but that the exception carries no context. Every place that detects a read-only document knows which Document it is, so I want a public constructor that takes a Document and a Document property that holds it, matching NotCurrentDocumentException. I am deliberately not adding a parameterless constructor, so every throw has to name the document. I'm rewriting the class summary to say this.

Document is a Revit object and is not serializable, so the property does not survive the serialization path. I'm documenting that it is null after deserialization rather than trying to round-trip it. The new constructor calls NaiveException's parameterless base, so I need to check what message that gives. A test should pin down that the exception keeps the document it was constructed with.